Two things go wrong with data kept on the device between starts. First, after a sync with the server has stored newer specials and scrapbooks on the device, the next start, for example offline, still shows the data bundled with the build, so whatever the sync brought is lost. Second, a saved profile only loads correctly if the device locale is the same as when it was written. After a locale change, dates such as the creation time, the last daily credits or egg hatch times fail to parse or come back wrong. Both should survive a restart.

The storage code builds dynamic models the same way it builds static ones, from the bundled resource paths through LoadFromResources. The device files are seeded first and, probably, rewritten by saveAllData after a sync, but nothing reads them back, so the next start shows the bundled versions. The dates have a separate problem. The profile, the egg table, scrapbook "available" dates and coupon expirations are written with a plain DateTime.ToString and read back with DateTime.Parse in the current culture. The comments on the profile and coupon code say this openly: the round trip depends on the same culture being active on both sides. Under de-DE, a string written under en-US either throws or parses with day and month swapped.

For loading, static models stay on resources, and dynamic models switch to dataStorer.LoadData(kvp.Key), so whatever was last saved wins. For dates, I could pin the thread culture at start, but that would also change display formatting. Instead I pass CultureInfo.InvariantCulture explicitly at every write and every parse. That covers the profile fields in the PlayerPrefs path, parseEggs, parseScrapbooks and coupon encode and decode. Eggs and scrapbooks need encoders that turn each DateTime into an invariant string before serialising, and I still need to check that the save path actually calls them. Profiles already written under a non-English locale probably will not parse under the invariant culture. Strings written under en-US most likely will, since the two formats are close.

Two tests pin this down, each in a fresh temporary folder. The first syncs against Launch.Server, checks that the specials version is no longer "0", and restarts offline on the same folder. It then expects the serialised persistent data of both specials and scrapbooks to match. The second starts under en-US and records created_at, last_daily_credits and the single egg. It restarts under de-DE and compares all three within one second, because the invariant format drops sub-second precision. It restores the original culture in a finally block.